In the challenge level scene, the patrol enemy never moves. It starts inactive and nothing gives it its path or starts it, so the level has a dead enemy. It should walk back and forth between its two patrol points on its own, the way a player would meet it in the level.

Today Challenge(level) builds the "Patrol" object with an Animator, a NavMeshAgent and a Patrol component. It then deactivates the object. PatrolPoint1 and PatrolPoint2 are placed at (20,0,10) and (30,0,10), but nothing connects them to the enemy. Patrol.SetPath and StartEnemy are never called by the scene, so the test has to do the enemy's startup itself. It passes the points in, starts the enemy, reactivates the object, and then only checks that the agent's destination becomes each point in turn. I want the scene to do that wiring. I'll keep the Patrol reference from AddComponent, call SetPath with the two point transforms returned by Put, call StartEnemy, and leave the object active. The scene comment should say the patrol walks between its points.

The test should then stop calling into Patrol. It can drop the Assets.Scripts using and check real movement instead. The patrol should come within 0.5 of PatrolPoint2, then PatrolPoint1, then PatrolPoint2 again, with a few seconds allowed for each leg. The floor has its top at y = 0, and the points sit at y = 0. Whether the floor's extent and the navmesh cover x = 20–30 at z = 10 still needs a check. Printing each patrol's position in Show helps when diagnosing this.